The Title, Message and Tag properties of a DesktopNotification, and the Identifier and Result properties of a DesktopNotificationReceipt, do not behave correctly from script. Reading them returns empty text or a failed result instead of the real values. Assigning Message or Tag does not stick, and may fail outright. A notification should also be creatable from just a title, with message and tag starting empty and set afterwards through the properties. Scripts need to read and update notification content reliably before showing it, and inspect the receipt afterwards.

Every native property getter registered here checks `args[1].IsObject` and looks up `args[1].AsObject` in `_content` or `_receipts`. Both setters take the object from `args[1]` and the new value from `args[2]`. My understanding of how native properties are invoked, which I still want to confirm against the VM, is that the receiver comes in `args[0]`, and for a setter the assigned value comes in `args[1]`. If so, the getters test the wrong slot. They fall through to `""`, to `EmptyContent`, or to `DesktopNotificationResult.Failed` through `FailedReceipt`. The setters either skip the update because the object check fails, or index past the end of `args` when reading `args[2]`. That explains why receipts always look failed and why content never seems to change.

The fix is to shift every property accessor down by one slot: the object comes from `args[0]` and the setter's value from `args[1]`. I am keeping the lookups in `_content` and `_receipts` exactly as they are. That includes the `with` expressions that copy the current record and replace one field, and the fallbacks to `EmptyContent` and `FailedReceipt` for objects that were never registered. The data model is fine. Only the argument positions are wrong, so I should not add a compatibility path that accepts either slot. That would hide a real mismatch in the calling convention.

The constructor has a related problem. It reads the title from `args[1]`, but it also reads message and tag from `args[2]` and `args[3]`. I want a notification to be constructed from a title alone, with Message and Tag filled in later through the setters that now work. So the constructor keeps the title from `args[1]` and starts message and tag as empty strings. The script-facing declaration of the constructor probably needs to change to match, and I need to check that in the other files. Any existing scripts or samples that pass message and tag to the constructor will need to switch to assigning the properties instead.

Tests should cover the following. Construct with a title, then read Title back and get it unchanged. Read Message and Tag right after construction and get empty strings. Assign each of them, then read back the new value, and check the other fields are preserved. Reading Identifier and Result from a receipt that was actually produced should return its stored values, not the failed defaults. Calling the properties on something that is not an object should still return the empty defaults without throwing.